The puppy runner scene still reads the selected skin and the coin balance from the old truck-game save keys, "MyTruck" and "MyCash". The menu and the rest of the game track the dog and coins under the dog-named keys. So the wrong skin shows, the wrong balance shows, and the end-of-run bonus is saved where the menu never reads it. This scene should read and write the same save data as the rest of the game.

At start, PuppyControlScene04 picks the skin index mycars from PlayerPrefs "MyTruck" and falls back to 0. It then loads Cash from "MyCash". When the run ends, it adds the rounded carsleft times trip bonus to Cash and saves it back to "MyCash". The names are left over from the truck game. The coin test for this scene reads the saved total from "MyCoins", and the menu probably reads "MyDog" for the skin and "MyCoins" for coins, so this scene is out of step with everything else.

I'll rename the keys at all three points, the two reads and the bonus write, rather than add a translation layer or keep writing both keys. A mismatch between the read and the write would lose coins silently. The fallback to 0 when a key is missing stays as it is. The other Scene04 variants may use the old keys too, so they still need a look. The test should pin the rule that the saved "MyCoins" equals the shown cash plus the bonus after a wall hit.